The NFC-e transmission code has accumulated dead references. These are using directives for namespaces it no longer draws on, plus an `Mfe` object that is created in `TransmitirNFCe` and never used. The goal is to clear that clutter so the file states only its real dependencies, without changing behaviour.

Today the file imports `QuariMex.Dominio.Entidades` and `Lansazo.Util.BD.NHibernate`, and nothing in it appears to need either one. `TransmitirNFCe` also starts by creating `var mfeBO = new Mfe();` and never touches `mfeBO` afterwards. That allocation is pure noise, unless the `Mfe` constructor has side effects, which I still need to confirm. I remove the variable rather than trying to wire MFe into the flow, because the method's logic works through `NFCe_WebServices` and status codes, not through that object. The `QuariMex.BO.SAT` import stays, in case other members of the class still use types from it.

This is part of a broader cleanup of unused usings across the v4 BO files, so I'll trim the sibling files the same way. The main risk is that some type or extension method actually resolves through one of the dropped namespaces. The real check is that the project still compiles, and that the existing transmission tests behave exactly as before, including the `emContigencia` outcome.